The product screen tests stop at the supplier correlation. Nothing checks that changing a store's sale price on an already-saved product is saved and written to the product change history (old value, new value, user). Cloning is not covered either. A clone should get the next code, keep the description and prices, and start with no barcode and no stock of its own. A new record whose date was never set (a new ProdRevisoes, for example) should have that date stored as empty rather than as the minimum date value. Registering and cloning products is daily work, and regressions there go unnoticed.

The existing test for a saved product opens the screen, saves once, adds a supplier correlation and saves again. It then asserts only the correlation row. The second save also goes through the price grid, but the test never touches it. So I extend that test. Before the second save it sets `BProdPreco.PrecoVenda` to 11.9 on the `dgvProdutoLoja` row for company 1, picking the row by `BProdLoja.CodEmpresa` rather than by position. Then it checks `ProdPreco.Buscar(codigo, 1)` and the `AlteracoesProd` entry for today. I rename the test to say it covers the price log as well.

For the log assertion I select the single row where `DescCampo` is "PrecoVenda" and `CodEmpresa` is 1. It should show "10,5" old, "11,9" new and user "TESTE". The 10,5 is probably what the `Preencher` helper puts in as the starting price; I need to confirm that. The comma format assumes the history stores values as text in the pt-BR culture the tests run under. If the culture differs, this assertion is what will tell me.

Cloning needs a new test. `btnClonarProduto` opens `frmPesquisaProduto` modally. The `Atendente` helper answers dialogs, and it would probably close that search form before anything is chosen. So I dispose it first. A WinForms `Timer` polls `Application.OpenForms` until the search form is visible, writes the original barcode into its text box and closes it. That is how the test picks the source product. Afterwards I assert that the code changed and that `txtCodBarra` is empty. Then I give the clone a fresh barcode, save under a new `Atendente`, and expect the success message. After the screen is closed the database should show the copied description, the copied 10.5 price for company 1, stock 5 on the original and 0 on the clone. The original's stock is set to 5 through the grid before its first save, so the last check means stock is really not carried over.

Saving a freshly built record trips over dates that are never set. The generic writer that deletes and reinserts by primary key passes every readable, writable, mapped property straight through as a parameter, except that enums become integers. A new `ProdRevisoes` has `DateTime.MinValue` in its unset date. That value is probably outside what the database date column accepts, or at least it is not a meaningful date. I could give `ProdRevisoes` a nullable date or a default, but other types likely share the pattern and the callers would all need reviewing. Handling it once in the writer is narrower. A small helper, `SemData`, turns `DateTime.MinValue` into null and leaves every other value alone. The enum branch keeps precedence, and the same `valores` array still feeds both the DELETE and the INSERT.

One point still needs a look. Does `Comando`/`DAL` turn a null parameter value into a database NULL, or does it need `DBNull.Value`? If it needs `DBNull.Value`, the helper should return that instead. A key column that is a date would also be a problem, because the DELETE would compare against null and match nothing. No key is expected to be an unset date, but I should confirm that for `ProdRevisoes`.

While in the test file I also fix the stray whitespace line and the misindented closing brace of the class.